The column selector for iGrid has three problems. Setting its grid back to null crashes it. Its popup opens in the wrong place whenever the grid is not at the top-left of its parent. Picking "Font" leaves a FontDialog undisposed each time. The selector should tolerate being detached, place its popup at the grid's top-right corner wherever the grid sits, and release the dialog after use.

The DataGridView setter stores the value and then right away calls mDataGridView.VScrollBar.CustomButtons.Clear(). That throws when the selector is detached by assigning null. I'll return as soon as the null is stored, so any cleanup of the previous grid earlier in the setter still runs and nothing new is attached. The popup position is built from dataGrid.Location plus the width and passed to mDataGridView.PointToScreen. PointToScreen already works in the grid's own client coordinates, so adding Location counts the grid's offset twice. The point should be (dataGrid.Width - mCheckedListBox.Width, 0) in the grid's space.

The "Font" item creates a FontDialog and never disposes it. Wrapping it in a using block fixes that, and the cancel check and the reset of e.NewValue to Unchecked stay as they are. Tests should cover three things: assigning null to the property does not throw; the popup lands at the grid's top-right corner when the grid sits at a non-zero offset inside its parent; and choosing a font still updates the grid's Font.